Writing a loaded configuration file back to a device sends bad member values. String members get one zero byte too many: a stored "AB" (already ending in its zero terminator) goes out with a length byte of 3 followed by four bytes. Event and unknown-type members produce a missing value instead of an empty one.

Separately, pressing Back while a file is loading, or an error during that load, leaves the download state set. The next device scan then treats ordinary replies as a download check.

Both paths should send correctly sized values and always leave the download state clean.

When this code builds the per-member value arrays, the string case allocates `memberValue.Count + 2` bytes. It writes `Count` as the length byte, copies every byte of `memberValue`, and then appends `Convert.ToByte('\0')`. The comment above it assumes `memberValue` holds only the characters. The stored value, though, already carries its zero terminator: "AB" is 'A', 'B', 0, so `Count` is 3. The result is [3, 'A', 'B', 0, 0]. The length byte is right for the stored data, but an extra trailing zero is sent that the device does not expect.

The fix is to size the array at `Count + 1`: one length byte plus the stored bytes as they are. The explicit terminator goes away, so "AB" becomes [3, 'A', 'B', 0]. The same logic appears twice, once in the more deeply nested branch indexed by `k` and once in the branch indexed by `j`. Both need the identical change, or the two paths will disagree on the frame. I also rewrite the comment so it describes the real layout. One thing still needs a look: whether every source that fills `memberValue` for strings includes the terminator. If some path stores bare characters, this layout would drop the zero for it. An empty string stored as a lone 0 gives [1, 0], which looks right.

For `RepresentationEvent` and for `RepresentationUnknown`/default, both branches currently store `null` in `p_Value[mc]`. Code that later builds frames from these arrays probably reads `.Length` or copies from them without a null check, so a member of those types can fail the whole write. I use `new byte[0]` instead. It says "no value bytes" without forcing every consumer to special-case null, and I update the comment from "null" to "empty". Before I settle on this, I need to check whether anything tests `p_Value[mc] == null` to skip a member. Such a check would now fall through with an empty array, and I need to confirm that still behaves sensibly.

The third problem sits in `UpdateUI`. The code sets `WatbusAPI.checkingDownload`, `showExceptionMessage` and `isDownLoadingStarted` for the duration of a load. The Back button aborts this thread, and an exception lands in the catch that only logs. Neither path restores those flags, so a later scan's replies are interpreted as a download check. I could reset them in the Back handler, but that misses the exception path and races with a thread that may still be running. Resetting them in the catch alone misses the abort once the catch has run. A `finally` runs on normal return, on any exception and after a thread abort, so it covers every exit.

I take `lock (typeof(WatbusAPI))` while clearing the flags so they change together, assuming other readers of these flags use that same lock; that still needs confirming. `showExceptionMessage` goes back to true and the other two to false. The `finally` also runs on normal completion, so I need to check that nothing after `UpdateUI` returns expects these flags still to be set.

Tests should pin down four things. A stored "AB" with its terminator yields exactly four bytes, [3, 'A', 'B', 0], in both the `k` and `j` branches. Event and unknown members yield a non-null, zero-length array. A frame built from those members does not fail. Finally, after Back during a load, or after a forced exception in `UpdateUI`, the three flags hold their idle values before the next scan.